When the program prints under Mono, content on the printed page lands in the wrong place. Translations on a printer's Graphics are scaled by 0.72, which assumes Mono works in points at 72 dpi. Offsets should come out on paper the same as on Windows.

Under Mono, MonoSupport.TranslateCorrection returns 0.72, and otherwise it returns 1. The 0.72 treats a printer's Graphics under Mono as working in points at 72 dpi, so a translation given in hundredths of an inch is turned into points. On a cups-pdf page, though, Mono 6.8's printer Graphics translates in hundredths of an inch, the same unit it draws in. The correction therefore shrinks every offset passed through PrintTranslate, and content moves toward the origin.

I am making the property return 1 unconditionally. I am keeping it, and the PrintTranslate path, in place rather than removing it, so that if another Mono version turns out to differ there is one spot to adjust. The class summary also claims that printing under Mono goes out at 72 dpi, so I am rewording it. The pause after each job does not change. A test should check that translated content lands at the same paper position under Mono and on Windows.